On Android, accepting an app update downloads and verifies the package, but it then goes through the desktop-style install path, so the package never reaches the system installer. An Android update should open in the system package installer for the user to confirm. If the user backs out, the update offer should stay so they can start it again.

Today DownloadAndInstallAsync downloads the file, moves to Installing, and calls Install(file, folder) on every platform. That Install routine probably expects to replace files and quit, and it may set Failed itself. On Android that cannot work: only the system installer can install a package, and the user has to confirm it. So on the "android" PlatformKey I hand the file to Launcher.Default.OpenAsync with an OpenFileRequest. I don't try to quit, because the install may be cancelled. If the installer opens, the state goes back to Available with no message, so the offer can be tried again. If it fails to open, I set Failed with a retry message.

To test this, the test Device needs a settable Platform that DeviceInfo reports. It also needs a fake Launcher that records opened paths, plus an UpdateManifestUrl in appsettings. The test serves a manifest whose sha256 matches the package and forces a check. It then asserts that exactly one opened file ends in app.apk and that the state is Available with a null message.